When a battle skill's maximum level is 1, the per-level step for its calculated value comes out as infinity or NaN, so that skill's value at its single level can be garbage. A skill with only one level should simply use its minimum value.

In UserBattleSkillActionModel, the step `diff` is the spread between `model._calculateMaxValue` and `model._calculateMinValue`, divided by `skill._levelMax - 1f`. When `_levelMax` is 1, that divisor is zero. In float arithmetic this gives positive or negative infinity when the spread is nonzero, and NaN when the spread is zero. The existing comment already notes this. Any path that combines `diff` with `tmpSkillLevel` (which is 0 at level 1) probably multiplies infinity by zero and gets NaN. The LEADER branch assigns `_calculateMinValue` directly, so it is likely unaffected, but the other skill types are not.

I'm guarding the division itself so that `diff` is 0 when `_levelMax` is exactly 1. That keeps the value at the minimum, and the rest of the method doesn't need to change. I'm not clamping the result afterwards, because that would hide NaN coming from other causes. The guard does not cover `_levelMax` of 0 or less; whether that can occur needs a look. A test should check that a non-LEADER skill with `_levelMax` of 1 yields `_calculateMinValue` and not NaN, and that a multi-level skill still steps linearly.